When the touch header list is asked to reload while a reload is already running, for example while the user is still typing a filter, the later request is simply dropped. The list can then show stale results. Any request made during a load should still take effect once that load finishes.

GetTouchHeaders guards itself with isChanging. If a load is in flight, it returns immediately. Otherwise it sets the flag, waits GlobalInfo.KeyUpWaitingTime, and then does the real work on a dispatcher-invoked action started from a new thread. Any call that arrives while isChanging is true is lost. So if the filter changes during the delay or during the fetch, the final state the user typed is never loaded. I don't want to drop the guard, because that would stack up parallel loads. Instead I'll remember that a call was skipped using a reloadPending flag.

I clear that flag after the delay, because requests made during the debounce are covered by the load that is about to run. Requests made after that point set the flag again. After the try/catch finishes, if the flag is set, I reset it and call GetTouchHeaders again. This gives one trailing reload, however many calls were skipped. I still need to check that isChanging is reset on the success path before that re-entry, or the recursive call will return early. A test should fire a second request mid-load and check that exactly one extra load follows with the latest input.